In the damage manager's setup, the local that holds the stored "_superBounceMode" preference is named `boostMode`. That suggests a boost feature and misleads anyone reading the code. Rename it so it says what it holds. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the vehicle scripts.

Today the setup code reads the prefixed "_superBounceMode" key from PlayerPrefs when it exists, and otherwise uses 0. It stores the result in a local called `boostMode`. When that value equals 1, it sets `isSuperBounceOn` to true. The only problem is the name: nothing about boosting is involved, so a reader could think this toggles some other feature. I'll rename it to `superBounceMode` so it matches the key and the field it drives.

This is a pure rename. The key string, the default of 0, the else branch that sets 0 again, and the `== 1` comparison all stay as they are. The variable is local, so nothing outside this method can refer to it. The same cleanup happens in the showroom, tank showroom and arena manager scripts, each for its own locals. A test only needs to pin down that a stored 1 still turns super bounce on, and that a missing key or any other value leaves `isSuperBounceOn` unchanged.